When a saved font has more than one style, such as bold and italic, it loads back with only one of them. Loading settings should restore every saved style flag together, so fonts come back exactly as the user chose them.

The font loader reads the bold, italic, underline and strikeout flags into separate booleans. It then builds the Font through an if/else-if chain. The first true flag wins, in the order bold, italic, underline, strikeout, and all later flags are dropped. A font saved as Bold | Italic therefore reloads as Bold only. Regular is used only when no flag is set. The saving side probably records each flag on its own, so the loss probably happens only on load, but I still need to confirm how SaveSettings writes them.

FontStyle is a flags enum, so the right fix is to start from Regular, OR in each flag that is set with independent ifs, and build a single Font at the end. This covers every combination and removes four near-identical constructor calls. The round-trip test should save TitleFont as Bold | Italic and assert that both Bold and Italic are true after reading the settings back.